In the Mars car game, the gold jewel is picked at random from the jewel set, but the last jewel is never chosen. Every jewel, including the last, should be able to be the gold one, so the puzzle isn't predictable and the last sprite number actually appears.

Right now the gold jewel index comes from Random.Range(0, Jewel.Length-1). The integer overload of Random.Range excludes its upper bound, so the last entry of Jewel can never be chosen. The comment even says so, which suggests the exclusion was treated as intended. The fix is to pass Jewel.Length as the upper bound, so that the index runs from 0 to Length-1 inclusive. I am not switching to the float overload or adding a clamp; the integer form already behaves correctly once the bound is right. The values temp + 1 handed to Facesprite.SetJewel and stored in t now reach Jewel.Length, so the sprite "Jewel" plus that number probably needs to exist for the last jewel. That is worth checking.

The HuoXing test currently picks the last jewel as a guaranteed wrong answer and asserts that it is not the gold one. That assumption no longer holds. The test has to choose a wrong jewel some other way, for example the last jewel that isn't GoldJewel, and it should still check that tapping it moves the car to mode 1.